The playlist calls (create a playlist, fetch my playlists, add to a list) build their request addresses from a different base-URL setting than the rest of the client's calls. The client should use one base-URL setting everywhere. Fetching my playlists also reports failure even when the server answers successfully, because the reply is read into a shape whose numeric status does not match the server's text status. A successful reply should come back as success with its playlists, so that users can see and manage their lists.

Each of the three playlist methods posts form content through the shared client, wrapped in `HttpClientProvider.RetryAsync` with 4 as its second argument. The address is `InitializePlayTube.Website` plus a relative path such as "/api/create-playlist". The message calls are moving onto `InitializePlayTube.WebsiteUrl`, and other calls are being trimmed at the same time. These three should follow, so that a single base setting decides where the client talks. Whether `Website` is still used anywhere afterwards still needs a look. So does whether `WebsiteUrl` ends in a way that "/api/..." joins cleanly without a doubled or missing slash.

The bigger fault is in the get-my-playlist branch. It deserializes into `MyPlayListObject` and only treats `ApiStatus == 200` as success. If the reply carries its outcome in a text `status` field and has no `ApiStatus`, a successful reply falls to the error path. I am switching the parse to `GetPlaylistObject` and comparing `Status` to the string "200". That matches how the edit-playlist code compared its status as text. I am not trying to coerce a numeric field, because the reply shape is what differs, not just the comparison. A null parse still fails the check. If the server ever sends the status as a bare number, Newtonsoft should probably convert it into the string property, but that is worth confirming.

Callers that unpack the `(200, respondList)` tuple and cast the result to `MyPlayListObject` will probably break. They need to move to the new type, so I have to find them. A test should assert three things. The request goes to `WebsiteUrl` plus "/api/get-my-playlist". A body with status "200" yields code 200 with the parsed playlists. A body without that status does not take the success path.